The local holding the matched playable directors is named `choosen` in both branches of the director lookup. It is a misspelling, and it also misdescribes the value: it holds every director that matches by name, not the one that gets picked. A future reader could easily confuse it with the result. Rename it in both branches so the name says what it holds. Behaviour must not change.

There are two branches. One runs when a POI is involved and the other runs when none is. Each builds a lazy query over `Registry<PlayableDirector>.Elements` filtered by `playableDirectorName`, and the POI branch adds a check that the director's transform is a child of `poi.transform`. Each then picks the first match whose scene is valid and whose name equals `loadedSceneNameBinding.Data`, and falls back to the first match at all. That query result is stored in `choosen`. The name is misspelled, and it suggests a single selected director even though the selected one ends up in `director`. I'm renaming it to `candidates`, which says it holds the filtered set.

I'm keeping it a pure rename. I could collapse the two near-identical branches into one helper, but that would move the scene-preference comment and widen the scope. I'm also leaving the query lazy. It is enumerated once by the first `FirstOrDefault` and again only when that finds nothing, exactly as it is now, so behaviour stays identical. Each variable lives in its own branch block, so the matching names cannot collide. A quick search for any other `choosen` in the file is still worth doing. No new test is needed beyond the existing lookup coverage still passing.